The "Impressoras de bilhetes" screen, where an operator assigns a printer to each of a device's four ticket buttons, does not work. The device picker stays empty, so there is no way to say which device the printer names belong to. Pressing "Gravar" builds a device record without any device identity, so the names cannot reach the right row. "Fechar" does nothing at all. Operators need to choose an enabled device by name, save its four printer names to that device, and close the screen back to the empty view like the other detail screens do.

Today the control declares its designer fields and a `components` container, but it has no layout-building routine. The group box, the layout control, the device lookup, the four printer text boxes and the two buttons are never created or wired together. The constructor probably calls an `InitializeComponent`, so I still need to check that this call resolves. `DeviceTicketsDetails_Load` is empty, so nothing fills the lookup. `simpleButtonCancel_Click` is empty too. In `simpleButtonSave_Click` I create a new `Data.AllowedDevice(true)` and set the four printer names on it, but I never tell it which device it is for.

I'll write `InitializeComponent` by hand and keep it small. One root group holds a "Dispositivo" group with the device lookup and the four "Impressora do botão N" items, then a row with Save, an empty space item and Cancel. I place the empty space and Cancel at x 100 and 200. The group control docks to fill and carries the title "Impressoras de bilhetes". The Save and Cancel click handlers are hooked up here, along with the Load handler. I also create a `DXErrorProvider` on `components`, in case the save path reports field errors through it. I need to check that every field the routine assigns is actually declared in the class.

For the data, the lookup binds to `DisplayMember = "Name"` and `ValueMember = "Id"`. That matches what `AllowedDevice.Request` returns: Id and Name of the enabled rows in Devices, ordered by Name. On Load I create an `AllowedDevice(false)`, call `Request` with a throwaway string, and bind `Response()` as the lookup's DataSource. I'd rather reuse this data object than add a separate device query. The same class already owns the Edit that writes the printer columns, so reading and writing stay in one place. The constructor's flag does not change the queries, so passing false on the read side is just for readability.

On save, the missing piece is the row key. I pass `lookUpEditDevices.EditValue` to `SetId` before the printer setters. `SetId` takes an object, so the boxed Id value goes straight through without conversion. The edge case is that no device is selected, so EditValue is null. I need to look at whether the existing validation in the save handler rejects that before `Edit` runs. Otherwise the update may match no row and the user would get no feedback. Empty printer names are another case, and what they should mean (clear the printer or leave it) depends on that same validation, which I should look at rather than change blindly.

Cancel should behave like the other detail views: `this.main.setContainerInfoView(new EmptyViewInfo())`. This assumes `main` is set by the constructor, as it appears to be for this family of controls. At the same time I'll drop the usings that nothing references: LookAndFeel, the Defs and Utils aliases, XtraReports.UI and XtraPrinting. The sibling article screens get the same cleanup and their own hand-written layout routines, so the pattern stays consistent.

A test should cover a few things. Loading the control should fill the lookup with only enabled devices, sorted by name, and show names rather than ids. Saving with a device selected and four names entered should update that device's row and no other. Saving with no device selected should not silently write anything. Pressing Fechar should replace the container view with an `EmptyViewInfo`.